When the light leak test asks the operator to load the unspotted cartridge and that load fails, the test aborts but leaves the instrument with cartridge detection switched off. Later operations then run without detection, which is wrong and can mislead them. After the unspotted cartridge fails to load and the test aborts, the controller's cartridge detection should be back to its original setting. A regression test should pin this down by simulating the probes getting stuck once during that load.

In the light leak test, the branch that loads the unspotted cartridge calls LoadCartridge with detection disabled. That load runs while Controller.UseCartridgeDetection is off. If LoadCartridge reports failure, the branch returns at once. The controller's detection setting is probably restored on the normal path further on, but this early return skips that restore. So the aborted run leaves the controller with detection off.

The fix I have in mind is to set Controller.UseCartridgeDetection back to the test's saved UseCartridgeDetection value before that early return. It is the smallest change and matches the value the test keeps. A try/finally around the whole sequence would cover more paths. It would also be a larger rework of code I have not fully audited, so I keep to this exit. I should still check whether other early returns in the same method also skip the restore.

For the test, I need a motor simulation that fails only this load. I derive from ControllerMotorSimulationBase and override PreMoveAction. It returns true, which I read as the move sticking, when the Z axis tries to go Home from Cartridge while the controller's detection is off. It does this only the first time, tracked by a one-shot flag. Every other move keeps the base behaviour. With MinimumConnectionTime set to zero so the test runs quickly, it should assert two things: the result is Aborted, and UseCartridgeDetection is true again afterwards. That assumes the host starts with detection on, which I should confirm.